When a job is closed, the technician is asked what to do next: Continue, Break or End Day. Pressing Cancel on that prompt is currently treated as ending the day. A technician who cancels loses their current activity by accident and gets sent to the Appointments page. Cancel should just dismiss the prompt. The job should still be ended, the main menu should stay open, and no new activity should start.

In the UI coordinator, the button handler maps Break to NextActivityState.Break and sends everything else to the default case, which returns EndDay. The comment there says Cancel never comes back. The branch further up that switches on the result has a default case whose comment says Cancel is never produced. So Cancel can't be handled separately today, because it gets folded into EndDay. I'll add an explicit CANCEL case that returns NextActivityState.Cancel. The existing default branch then already does the right thing, which is nothing more than dismissing the prompt. I'll fix both comments to match. Keeping EndDay as the fallback for any other button preserves the current behaviour for anything unexpected.

In the test, I'll add a Cancel row to the theory, with a new page parameter for the screen right after answering. Break and End Day still go to "== Appointments ==". Cancel should stay on "== alice ==", the main menu. The current activity must read "No Active Job" without reopening the menu, since it is already open. The appointment booking's EndTime must still be set, which pins down that the job was closed even though the prompt was cancelled.